Reading a saved calculation sheet into the main form fails, or loses data, because several grids have fewer columns than the data written into them. The system grid, its twin grid, the part, point and room grids must each have room for every column the loader and the part dialogs address. Then a full file reads back without an out-of-range column error.

Today the grids in frmMain get fixed column counts: 48 for flexSystem and the grid shaped like it, 34 for flexBuzai, 13 for flexPoint, and 31 for the three-row grid with two fixed rows. ReadData and the unit dialog reach these grids through the 計算書 enums and basSetDuctA's HontaiIndex, BuzaiIndex and PointIndex. Those enums point past the old ends: KairoIndex goes up to 63, PointIndex.AirCnt and SetAirCnt are 14 and 15, and RoomIndex.SysKbn and SysType sit one and two past flexRoomTextMatrixIndex.Syousai. So a write fails or misses its column. I could grow Cols.Count on demand wherever a high index is written. But these indexes are fixed enum members, so I set each grid's count to the highest index plus one. That means 64 for the two system-shaped grids, 16 for flexPoint and 33 for the room grid. For flexBuzai, 57 covers BuzaiIndex with its appended members and 011's SyukeiID. I note each reason beside the count, so the next index added past the end has an obvious place to go.

The old comments still say "48 columns". I should correct them, or at least not let them mislead. I also need to check that the code hiding columns 4 and up at width 0 loops to Cols.Count and not to a literal 48. Otherwise the new columns would show. A test should load a file that fills the highest index of each enum and read it back with no out-of-range error and values unchanged.